The in-app purchase code checks for a successful store result under different names: the buy popup uses one success code, the menu another. I want every IAP status check to test for the same success value, so loading bank items and reporting purchase results agree everywhere.

The buy popup waits for store data. When IAPRequestDataComplete is set and IAPErrorCodeValue equals IAPSuccess, it clears m_waitingBankItems and calls BuyItemCall. After a purchase it shows ShowFailResultPopup when the code is anything other than IAPSuccess or the network is down. The menu makes the same decisions against IAPNoErr instead. Two names for the "it worked" state is how these checks drift apart. I am reworking the GlobalManager.IAPErrorCode enum around one completion value. Every comparison has to move to that value, or the code stops compiling, or worse, a check quietly tests a state that is never reported. Keeping the old names as aliases would cause fewer edits, but it would keep the ambiguity that caused this, so I am replacing them outright.

The offline branch stays as it is: no network still means failure whatever the code says. In the popup, both the bank-data wait and the purchase-result check change. In the menu, the bank-item wait, the purchase result and the two places that decide whether to request product data again all change. Other files probably still use IAPSuccess or IAPNoErr and need a search. A test should cover three cases. Completed data with the success code clears the waiting flag and goes on to buy. A non-success code shows the fail popup. Having no network shows the fail popup even when the code is success.